The launcher tests set up a second installed game by creating its folder and version file inline, duplicating what the existing install helper does for the main game. The helper should cover any game name, so every test sets up an installed game the same way.

The test helper Install(version) always creates a directory named "The-Main-Game" under root, writes version.txt with the given version, and returns the full path. The multi-game test needs a second installed game, so it repeats that setup by hand: it creates root + "/Second-Game" and writes "0.3" into its version.txt. That duplicates the helper's logic. If the helper ever changes what an installed game looks like, this test would drift out of sync.

I'll give Install an optional name parameter that defaults to "The-Main-Game", so existing callers keep their current behaviour. I'll build the path from root + "/" + name. The second game's setup then becomes Install("0.3", "Second-Game"), which ignores the return value just as the inline code did. The assertions stay as they are: clicking "Second-Game" finishes within the wait, and its version.txt still reads "0.3". No production code is touched.